The base character AI no longer builds against the rest of the project. Character types are now identified through the shared global character index rather than the old `Actor.CharacterType` enum. Several helpers now pass their results back through by-reference parameters instead of out parameters: the buff query on `Actor` and the equipment component/level lookup. Other scripts such as the guns, heal injector and splasher enemy already follow the new conventions. This class needs to match them so that it compiles again. It must also keep telling player characters apart from enemies when it creates equipment, syncs over the network and reacts to buffs.

Today this class decides whether an actor is a player character by comparing `m_Actor.m_characterType` against `Actor.CharacterType.CHARACTER_ROBOT`. It does this in four places. In `Start`, only a networked, locally owned player character calls `CallCharacterInitToOtherClient`. `CreateWeapon`, `CreateTrinket` and `CreateArmors` each return early for anything at or above that boundary. The equipment paths and the buff checks in the update logic also use `out` arguments, for `EquipComponent.GetMyComponentTypeAndLevel` and `m_Actor.BuffCare` respectively. Those signatures now take `ref`, as the Splasher, Gun and HealInjector call sites already show for `BuffCare`. The character type also lives in the global character index now, so as it stands this file no longer compiles.

For the type boundary I'll use `Global.CharIndex.Enemy_Head` as the split point and keep the same `<` and `>=` comparisons. The premise is that every playable character sits below that value and every enemy sits at or above it. I still need to check the enum ordering to confirm this. If some player index were placed after `Enemy_Head`, that player would silently lose its weapon, trinket and armor, and would never send its init to other clients. I'm keeping ordered comparisons rather than switching to an explicit list of player types. The existing code already relies on ordering, and mirroring it keeps the behaviour identical as long as the enum is laid out that way. `GetCurrentWeapon` and `GetCurrentArmor` also receive `m_characterType`, so their parameter types presumably moved to the same index type; that needs a look.

Switching `out` to `ref` is not purely a spelling change. With `ref`, the caller must definitely assign the variables before the call. The equipment blocks already initialise `compType` to null and `level` to 0. `cp` is already created as `new float[Global.CARE_PARAM_NUM]`. I need to check where `cc` is declared and make sure it starts out assigned, probably as null.

The subtler difference is that a `ref` callee is no longer forced to write its outputs. In the update logic, `cc` and `cp` are reused across the FIX_POS, DIZZY and TARGET_SELECT queries. If `BuffCare` returns true without assigning `cc`, a value left over from an earlier query would flow into the next check. The taunt check reads `cc` right after a true result through `Global.IsValidObject(cc)`, so it depends on `BuffCare` assigning `cc` whenever it returns true. I'll need to confirm that the new `BuffCare` does this. The same question applies to `GetMyComponentTypeAndLevel` leaving `compType` null on a miss, which would then go into the `SetCharacterEventCreate*` calls. The zero/null defaults make that case no worse than before.

Beyond this file, the remaining `CHARACTER_ROBOT` comparisons and `out` call sites elsewhere in the project have to move to the same conventions. Subclasses that override `CreateWeapon`, `CreateTrinket` or `CreateArmors` may repeat the same guard. The Splasher change also shows `InitTarget` now taking an argument, and any callers of it in this hierarchy should be checked.

A test should pin down the type boundary. A player-type actor gets weapon, trinket and armor creation, and in a networked game, when it owns its network view, it calls `CallCharacterInitToOtherClient`. An actor typed `Enemy_Head` or higher skips all of that. For buffs, a FIX_POS buff should still take the fixed-position branch, and a DIZZY buff should call `DoDizzy` and return. A TARGET_SELECT buff should replace `selectTarget` with the taunting object only when that object is valid. A case with no buffs should leave `selectTarget` unchanged.